Normalizing a vector such as (1, 1, 1) with Vector3F.Normalize should give a result that IsUnit accepts as a unit vector. It probably does not today, so code that normalizes and then checks IsUnit rejects a correctly normalized vector.

I think IsUnit probably compares the length, or the squared length, with 1 exactly or with a very tight margin. For (1, 1, 1), each component after normalizing is about 1/√3, which a float cannot hold exactly. Squaring and summing the three rounded values then lands a hair away from 1, so a correct Normalize produces a vector that IsUnit rejects. I need to confirm how both members are written before settling on this. I prefer to give IsUnit a small tolerance rather than make Normalize come out exact. Rounding cannot be avoided in general, and the check is where that should be allowed for.

The tolerance has to stay tight. A zero vector, and vectors clearly longer or shorter than one, must still fail. Any other float vector type with an IsUnit probably needs the same look. The test should pin down (1, 1, 1), a direction where rounding really shows up, rather than an axis vector that normalizes exactly.